The carousel web part needs to compile and render inside a plain ASP.NET test host as well as in SharePoint, so we can have automated tests that request a web part page and check the carousel markup. Right now the unqualified WebPartManager name in the render code probably resolves ambiguously once a second type of that name is in scope, and the project stops building. The edit-mode and trace behaviour should stay exactly as it is.

The render code looks up the page's manager with WebPartManager.GetCurrentWebPartManager(this.Page) and treats a non-null result as running in SharePoint. When owlCarousel is on, it compares wpManager.DisplayMode against WebPartManager.EditDisplayMode and DesignDisplayMode. A match, or SharePoint's form edit mode, widens .owl-carousel to max-width 999px, and with trace on it writes the three flags into dmp. Every one of these references uses the bare name WebPartManager. The test page registers the System.Web.UI.WebControls.WebParts namespace from the AENewsCarouselWebpart assembly and also Microsoft.SharePoint.WebPartPages. So the bare name can probably match more than one type, depending on the using directives in this file, which still need a look. I'd rather not drop a using or add an alias, because other code here may need those namespaces. Writing the full name System.Web.UI.WebControls.WebParts.WebPartManager at each of the five places is local and leaves no doubt.

The logic itself does not change. The null check, the comparisons and the CSS string stay the same. A test should render a web part page through the harness and check the carousel output: three AENewsCarouselItem divs for More="3", the item titles, the truncated body with its read-more link, the owlCarousel call, and the 768:{items:2} responsive setting for NbrColumns="2". That shows the manager lookup works when a manager is actually on the page.